There is no test covering what happens when a signed-in user clears the cache from the main window while the dcc page is open and the page browser (WebView2) is not available, so its data cannot be cleared. The wanted behaviour is that the user is asked to confirm, since clearing means signing in again. They are then told that clearing failed, and are still told the cache is cleared, signed out, and shown the Login page. This should be pinned down so a browser failure never leaves a user half signed in.

Right now the tests drive main-window handlers by reflection only inline. The local-service test defines a local Menu function that posts RestartDcc_Click through main.BeginInvoke, looking it up as a non-public instance method and invoking it with no arguments. A new test for the reset-cache path needs the same mechanism twice. It needs DCCClick with no arguments and ResetCache_Click with a null sender and EventArgs.Empty. So I pull that pattern into a small static Post helper beside MainWindow and CloseMainWindow. It takes the form, the handler name and params arguments, and returns whether BeginInvoke gave back a result, so it can be used inside the ToolRun step predicates. The local-service test's Menu then becomes a one-line call to Post, with the same behaviour.

The new test sets up a ClientSetup and an AccessToken for the service, so the user counts as signed in. In the first step it opens the main window and posts DCCClick, as the menu would for that user. The next step waits until FindWebControl("dcc") finds exactly one control and then posts ResetCache_Click. The test then waits until ToolRun has collected three messages. The last step records how many Login controls exist and closes the main window.

The assertions describe the contract. The first message is the confirmation text "删除缓存后需要重新登录，确定？". The second begins with "清理缓存失败", and I use StartsWith because the failure detail that follows probably varies with the environment. The third is "缓存已清空". After that, SELBETROEnviroment.AccessToken is null and exactly one Login control is present. The point is that the browser-data failure is reported but does not stop the sign-out.

This relies on WebView2 being absent in the test environment, which the test comment states. If the runtime were ever present, the second message would differ. The test also assumes ToolRun answers the confirmation positively. Whether the handler really continues after a browser failure still needs a look in ResetCache_Click itself; this test is what pins that down. Nothing else in the test file has to change.